The logging calls in this file, and across the project, go through LogWriter methods with names like IidParameterIndexAltDirectorySeparatorChar. These names say nothing about severity. Nobody reading a call site can tell that it writes a debug-level entry. That makes the logging hard to review, hard to grep and easy to misuse. The shared LogWriter should expose methods whose names state their level, and every call site should use them. The logging behaviour itself should stay the same: the same messages at the same levels, with the same code and category arguments.

In this file, each logging site builds a message, reads the category from self.ImplementedClsidPermissionSetAttribute (one site passes null instead), sets logCode to a null int?, and then calls LogWriter.IidParameterIndexAltDirectorySeparatorChar with message, null, logCode and the category. In other files I can see this same method used for exit messages. A second one, GetFilterAsTuplegetStackBehaviourPush, is used for entry messages. That pairing suggests the first is the debug-level writer and the second the info-level one, though I still want to confirm that inside LogWriter itself. The problem is naming only: the severity is buried in an opaque identifier.

I'm renaming the LogWriter methods themselves and updating every caller: LogDebug for the debug one, LogInfo for the info one, and CloseLog for RegisterObjectParamRequestingAssembly, which runs after the final exit log. I'm not adding wrappers around the old names. Wrappers would leave two spellings of the same call and invite the old one back. The signature stays (message, null, code, category), so in this file every change is just the method name. The arguments and the surrounding state-machine code, including the keys.MoveNext advance and the macs enumerator, are left alone. The rename touches several other files, and more that I haven't opened yet, so I need a project-wide search for each old name. The build then has to confirm that no caller was missed. Anything that calls these methods through reflection or by string name would not be caught by the compiler and still needs a look.

A test should pin down that each renamed method writes at the same level it did before. A debug-level write must stay filtered out when the log level is info. Message, code and category must pass through unchanged, including a null category. CloseLog must still flush and close the writer.